Many doc comments in the game scripts start with "Inferred:" or call a value "inferred". This appears on the floor-to-enemy rules, the coin and level formulas, the landscape and music loaders, the enemy spawn position, the audio manager, the ability enum and the speech event rows. The wording reads as if the code were guesswork. It makes readers doubt formulas that the game really uses. The comments should state plainly what the code does, as ordinary documentation would, and keep every factual detail they give today. No behaviour should change.

Today the comments in GameRuns describe the floor rules, the numbers and the loaders, but most of them open with "Inferred:". The summary over the enemy creation says floors 100, 200 and so on bring a Type 2 big boss, every other tenth floor a Type 1 boss, and the rest a Type 0 enemy. CreateLandscape gives one background per 100 floors. GetCoinValue is a quarter of the normal enemy's health. GetAttackPowerFromLv follows the enemy health curve. GetHealthPointFromLv is ten times the attack. GetActionSkillPowerFromLv hits like five normal attacks. GetTakeSealCount gives one seal per 5 floors. LoadBGM uses the BGA channel. The inline note on the spawn at x 600 says "Inferred x". None of this needs the qualifier. These are the rules the code runs, and the prefix only suggests doubt that the reader cannot act on.

The cause is purely wording. The fix is to drop the prefix and start each sentence with its subject capitalised: "Floor 100, 200, ...", "One background per band...", "The buff effect...", "A coin is...", "Ten times...", "One seal...". The spawn comment needs a subject of its own once "Inferred x" goes. I'll write "At x 600:" so it names the value that the Vector3 passes and ties it to GPlayer.TARGET_MOVE at 500. That keeps the gap of about 100 readable.

I could rewrite the comments more fully or move the numbers into named constants. That is more than the task asks for and would touch code. Changing only the comment text keeps the behaviour byte for byte the same, and a reviewer can read each edit at a glance. The rest of each sentence stays as it is: the 3% per floor, the 0.7 scale, the 100F rebirth giving 20 seals, and the GetDesc1 reading of the colleague buff.

The same habit shows up in other files, so they change together. The enemy strength class by floor loses "Inferred curves: nothing in the game fixes them". The AudioManager play method loses "Inferred from the callers:". The eAbilityType summary drops "row 10 is inferred". In the SpeechEvent summary, situations 4 and 5 now read as having no name in eSpeechSituation, which states the fact instead of calling them inferred. After editing I should search the project for any "Inferred" I missed, so the style is consistent.

Edge cases are only grammatical. Each sentence must still read well after the cut. The GetCoinValue comment, for example, keeps "so it grows with the floor and 3% more each floor" on its continuation line. The GameRuns buff comment still ends with the point about growth per level above the first. I also have to keep the "///" XML doc form intact so the IDE tooltips still work.

There is no runtime behaviour to test. A build check is enough to confirm that no comment delimiter was broken. A quick grep for "Inferred" and "inferred" across the scripts should come back empty, or find only uses I mean to keep.